The migration step that fixes resumed paid-leave payslips (RepriseCPEnCours, bug MK6-2387) misbehaves in two ways. First, when the company's leave month (MoisConges) is January, the shifted value is 0, and the new end date is built with month 0 instead of a real month. It should be December of the same year. Second, a payslip whose end month matches the shifted leave month is deleted while the loop over the position's payslips is still running. After deletion it still gets its payment date recalculated and gets logged. Deleted payslips should not be touched afterwards, and the loop should not be disturbed.

Today `moisConges` is `MoisConges - 1`, so January gives 0. No `Month` equals 0, so the equality branches never fire, and the branch that moves `DateFin` builds `new UbiDate(DateFin.Year + 1, moisConges, 1).EndOfMonth`, which gets month 0 in that case. The month before January is December, but of the same calendar year: the plus-one-year shift for the other months does not apply when wrapping back. So I want a conditional. When `moisConges == 0`, use `UbiDate(DateFin.Year, 12, 1).EndOfMonth`. Otherwise keep the existing expression. I'm keeping the shifted value and only special-casing 0, not rewriting how `moisConges` is computed. The other comparisons rely on it, and for January they simply stay inert. The comment above the computation has to stop saying "month 0" and describe December instead.

The second problem is in the `else if (DateFin.Month == moisConges)` branch. It calls `bulletin.Delete()` in the middle of `foreach (var bulletin in poste.Bulletins)`, then falls through to set `DatePaiement` and write to `PaieLogMigration` on the deleted object. If `Delete` also removes the item from `poste.Bulletins`, the enumeration can probably break too; that still needs checking. Rather than rely on it, I'll collect these payslips in a local list and `continue`, so the payment date and the log line are skipped for them. After the loop over the position's payslips I delete them one by one. Everything stays inside the existing `UbiTransactionScope`, so the commit point stays the same.

Edge cases to keep in mind. With MoisConges = 1 the deletion branch cannot fire, because no month equals 0. A position can have several payslips to delete. The list is built per position, so deletions happen before moving to the next position.

Tests should check three things. With MoisConges = 1, a qualifying payslip ends on 31 December of its own year. With MoisConges = 6, the end date is still the last day of May of the following year. A payslip matching the shifted month is removed, and it gets no recalculated payment date or log entry, while its siblings are still processed.